The mapping profile file in Master.Models.Mappings no longer compiles cleanly because `WorkflowListItem` is now ambiguous between the workflows data layer and the common list view models. It should consistently map to the common view-model list item, so the workflow list stays correct.

The mappings file imports both `EVVIVIO.Master.Workflows.Core.Data.CustomQueries` and `EVVIVIO.Master.Common.ViewModels.Lists`. Elsewhere in the project the workflow custom-query types are probably being moved or renamed, and a `WorkflowListItem` name probably now collides across namespaces. That makes references in this file ambiguous, or resolves them to the wrong type. The `Core.Data.CustomQueries` namespace also seems to no longer be needed here. The contracts-level `Models.CustomQueries` is still imported and probably covers the query shapes now.

I am dropping that unused using and adding an explicit alias so that `WorkflowListItem` means the Common view-model one. I prefer that to fully qualifying every use in the mapping bodies, because it keeps the maps readable and fixes the meaning in one place. I still need to check that every mapping that targets `WorkflowListItem` expects the view-model shape. A mapping configuration validation test should pin down that the workflow list item map resolves and is valid.